A few portal management edge cases need to be pinned down by tests. Converting an org model should carry its ID through as the department ID. Listing images for an upload key that is not configured should return an empty list. Deleting an image under an unconfigured key must be refused with "删除文件失败：没有配置该文件夹" and must leave files such as the site's Web.config untouched. Right now nothing guards these paths, so a regression could silently drop the department or remove a site file.

The existing tests already cover the main paths. The org frame test modifies and loads children. The image listing test uses the configured "Banner" key. The delete test rejects an empty file name and a "../../UpLoadConfig.xml" traversal, then checks that UpLoadConfig.xml survives. What they never do is pass a key that has no folder in the upload configuration. For such a key, the folder lookup probably yields nothing or an empty path. A path combined from that could fall back to the site root, so a name like "Web.config" might resolve to a real file. I still need to check how FileManageUIController resolves the key before I rely on that.

The fixes themselves belong in the controllers and DTOs; these tests pin down their outcomes. LoadImages with "Nope" should return an empty result rather than throw. DeleteImages with "Nope" and "Web.config" should return exactly "删除文件失败：没有配置该文件夹" in ErrorMsg. After that call, Web.config should still exist under the site root. I check the file's existence, not just the message, because an error string returned after the file is already gone would still pass a message-only check. For the org side, OrgModel.Convert on a model with ID 2 should give a Dept whose DeptId is 2. That needs the VALRELIO.Portal.Biz.DTO namespace imported. I call Convert directly instead of going through the controller round trip, so the mapping is checked on its own.

I put these assertions next to the existing ones rather than in new tests. Each one extends a scenario already set up there, and the image checks share the same site folder and the same configured "Banner" key. Keeping the unknown-key checks beside the known-key ones shows clearly that only the key differs.